The autofocus contrast measure does not track how sharp the image is. It takes the share of the spectrum above a tenth of a cycle per pixel. When defocus just lowers an image's contrast toward its mean grey, that share barely changes, so the sweep can settle on the wrong focal power. This matters in particular for the new basic-camera autofocus on a cut-out region. The measure should rise with real high-frequency detail. It should not depend on overall brightness or on region size.

Right now the contrast function adds every FFT magnitude except the mean into `all`. It adds those whose radial frequency is beyond `HighFrequency` into `high`, and returns `high / all`. That ratio does not change when the image is scaled. If defocus shrinks every deviation from the mean by the same factor, both sums shrink together and the result stays flat. The coarse and fine sweeps then compare almost equal values, and the parabola fit has nothing to climb. A synthetic frame whose pixels blend toward 120 with a Gaussian weight in focal power is exactly this case.

I keep `high` and drop `all`. I divide instead by the mean brightness times `grey.Rows * grey.Cols`. The measure then grows with the amount of fine detail, yet stays comparable across exposures and region sizes. I use the image's own pixel count rather than the padded FFT size. I am assuming `mean` is the grey mean computed earlier in the function, and that needs a check. A zero mean, as in a black frame, returns 0 rather than dividing by zero. The class summary needs to describe the new definition. A test should pin down that a region which is sharp only at 2.2 dpt, inside a frame sharp at -1 dpt, focuses to within about 0.04 of 2.2.